The Loading1 test builds the loading screen twice, and the two copies have drifted apart. The first wires three morph sprites and the second wires only one. Anyone changing how the scene is wired has to keep both copies in step by hand. I want the screen assembled one way in both places, so the second pass, which checks that existing music, sound and control settings survive, runs against the same scene as the first pass. The shop tests already went through the same tidy-up for BusSelection.

Right now J1_FirstRunLoading_SeedsDefaultsKeepsProgressAndMorphs builds Loading1 inline twice. Each time it creates the screen, assigns morph, morphimg, LoadingText and PleaseWait, then advances one frame of 0.025. The first build gives morphimg three Sprites and the second gives it one. Nothing in the second half of the test seems to depend on the shorter array, because it only asserts that MusicOn, SoundOn and ControltypeSelected keep their preset values. So the difference is probably drift, not intent.

I'll pull the construction and the first frame into a static helper that returns the screen, as ShopTests does with BuildBusSelection. Unlike that helper, I'll keep Host.Reset and the PlayerPrefs seeding out of this one. The two halves of J1 set up different preferences before building: UnlockedLevels in the first, and the music, sound and control keys in the second. Because the helper runs the first frame, the seeding has to happen before it is called. A coins-style parameter doesn't fit here either, so the helper takes no arguments.

One edge case is that the second build now gets three sprites instead of one. That should be harmless for the preference assertions, but I'll check that nothing later in the test reads the morph frame count. The existing assertions are enough to pin down the behaviour: defaults are seeded on a fresh run, UnlockedLevels stays at 7, and preset preferences are not overwritten.